The microscope wrapper class mixes brace styles. Several single-statement `if` bodies have no braces, such as the early `return` when a lamp, nosepiece or filter cassette isn't mounted, the null check in `Release`, and the conditional parameter lookups for the AF6000 observation mode and the epi shutter. Other code in the project uses braces. I want every `if` body in this file wrapped in braces so it matches the project's style and so nobody later adds a second statement under an unbraced `if` by mistake. Runtime behaviour must not change.

The class initialises each microscope component in the same way. It grabs the COM object, checks `IsMounted` through `IsOn`, and then bails out or fetches parameters through `Param`. Several of these guards are one-liners with no braces: the `if (!epiEnabled) return;`, `if (!diaEnabled) return;`, `if (!nosepieceEnabled) return;` and `if (!fbCassetteEnabled) return;` forms, the unbraced `Marshal.ReleaseComObject` inside `Release<T>`, the AF6000-only `paramAfObservationMode` assignment, and the `paramEpiShutterIsOpened` assignment. Nothing is functionally wrong. The issue is consistency and the maintenance hazard of unbraced bodies. In `Release<T>` especially, the line after the `if` (`comObject = null;`) must run unconditionally, and with no braces that is easy to misread.

The fix is purely mechanical. I wrap each body in braces and split the same-line `return` guards over several lines. I'm choosing this over restructuring the guards, for example inverting them into `if (enabled) { ... }` blocks. Inverting would nest the parameter fetching and widen the change without any gain. Keeping the early-return shape keeps the control flow identical and the review trivial. The one place to be careful is `Release<T>`. The new brace must close around only `Marshal.ReleaseComObject`, so `comObject = null` stays outside and still runs when the object is already null.

Edge cases are few, because the semantics don't move. An unmounted device still leaves its parameter fields unassigned, exactly as before. The AF observation mode is still fetched only when `deviceType` is `enumControllerAF6000`. The epi shutter parameter is still fetched only when the shutter is mounted. The matching dispose methods probably rely on those fields being null for absent devices. I won't touch them here, but they likely have the same unbraced pattern and need the same treatment, as do other files in the project. A shared style rule in the editor config would stop this from recurring.

For tests, the useful thing to pin down is that behaviour is unchanged. With an unmounted mock or stub lamp, nosepiece, filter cassette and shutter, the enabled flags should be false and no parameters should be requested. With mounted ones, the parameters should be populated. `Release` should null the reference whether or not it started null. The AF parameter should be fetched only for the AF6000 controller.